The LogSource values that tag work order activity entries are still reached through the old Common.Schema.WorkOrderActivity type. Meanwhile callers, the project packages form among them, are moving to the DTO table definitions, so one enum is referred to two ways. clsWorkOrder's activity logging should take the source code from Unique.DTO.Table.WorkOrderActivity, so that every caller passes the same type.

LogWorkOrderActivity in clsWorkOrder takes an optional srcCode typed as Common.Schema.WorkOrderActivity.LogSource. The default is Admin. It hands srcCode to a clsWorkOrderActivityLogger through SourceCode. CloseWorkOrder calls it with the short form WorkOrderActivity.LogSource.CloseWorkOrder, which probably resolves through an import of Common.Schema. The detail form calls this public method with Portal, System, Troubleshooting, App and User. FrmProjectPackages has its own private helper with the same Common.Schema parameter type. If only some callers move to the DTO enum, the types no longer match and those calls either fail to build or convert implicitly.

I plan to retype the parameter and its default as Unique.DTO.Table.WorkOrderActivity.LogSource. In CloseWorkOrder I will write the fully qualified name rather than trust the short name, because an unqualified WorkOrderActivity may still bind to the schema type. The detail form's calls and the FrmProjectPackages helper change along with this. I still need to check that the logger's SourceCode property takes the DTO type, and that the DTO enum defines every member in use. A build is the main check. A test should confirm that a closed work order's activity row still records the CloseWorkOrder source, and that a call with no srcCode still logs Admin.